The damage popup code in TakeHP.ShowEffect is hard to read. The variable holding the "Critical" prefix has a cryptic name, and the scale computation carries a redundant cast. The cleanup should make the code clearer for whoever maintains it next. The popups themselves must look and behave exactly as they do now.

Right now ShowEffect bails out once the transform has three or more children, which stops spam. It stores "  Critical\n" in a string named isP when Percent equals 150 and instantiates the effect. It then scales the effect by Percent / 100 and writes the prefix, a minus sign, the value and two random digits into the Text child. The name isP suggests a boolean or a percent flag, not a label string. That misleads readers, so I'm renaming it to critical. The (float) cast on Percent is also unnecessary, because dividing by 100f already promotes the int to float. Dropping the cast leaves p unchanged.

This is purely cosmetic. I'm deliberately not touching the percent-reduction logic, the spam guard or the Random.Range digits. Nothing else depends on the local name. In the same pass I'm tidying small readability issues elsewhere, a stray double semicolon in Store and a vague loop variable in Enemy. A check should confirm that a Percent of 150 still shows the Critical prefix and that the scale values are identical to before.